The job tests do not check two things players depend on. The camera's render texture should be released when a fight ends and the game moves to the versus screen, or GPU memory leaks. The player's animator should actually look at the opponent. Both need coverage so regressions get caught.

The match-end job test currently runs a one-round, four-second fight to completion. It checks that the active scene becomes VersusScreen, that SelectionManager.Instance.opponentIndex advances to 1, and that the saved wins are correct. Nothing confirms that the fight camera's target texture is let go. I will capture Camera.main.targetTexture before the fight runs out, since afterwards Camera.main probably belongs to another scene. Once the scene changes, I will assert that the texture's released flag is true. This ties the check to that exact texture object and not to whatever camera exists later.

In the look-at test, the bot animator's lookAtPosition is already compared with the first player's HeadPoint. The player side is unchecked, and its lookAtWeight could be zero even if the position is set. I will assert that the first player's Animator.lookAtWeight is above zero after the step, with no exact value, so tuning the weight won't break the test. The related rule tests for resolution and quality are being added elsewhere. They do not use SelectionManager.Instance, so removing the lowercase instance alias needs a check for remaining callers.